The names in the data-access code for PM labor and PM ids are misleading. In the method that merges dirty local PM labors with server PM labors, the variables are called localPMs and remotePMs, but they actually hold labors, not PMs. The lambda parameters are opaque too (rPM, rL), and GetAllPMIds names its PM parameter wo, as if it were a work order. Rename these so each name matches what it holds. Behaviour must not change. The aim is that readers stop misreading which collection holds what.

Today the merge method takes GetDirtyPMLabors, filters Table<PM>() to the PMs those labors point at, and group-joins each PM to its labors. For each labor it copies the PM's EquipmentName into WorkDescription and PropertyId into PropId. It then flattens the result with SelectMany over pm.Labors. The result is a sequence of labors, yet it is stored in localPMs. When serverPMs is non-empty, the server side is flattened the same way into remotePMs and unioned with a LaborComparer. The lambda parameters rPM and rL give no hint of their roles. In GetAllPMIds the selector parameter is wo, which suggests work orders even though it ranges over PM rows.

I'll rename by meaning. localPMs becomes localLabors, remotePMs becomes serverLabors, and the GroupJoin key selectors and result selector take pm, labor and pmLabors. The selector in GetAllPMIds uses pm. Other DAL, page and utility files that reuse PM-flavoured or cryptic names get the same treatment: inspection code that says pm or affectedPMIds, plus as2, YOT and pmResponse. I could also have restructured the query, for example by mutating inside Select less eagerly, but that risks changing when the side effects run and what the union sees, so I keep it to names only.

The renames must not shadow anything. The outer pm in the server SelectMany lambda sits in a separate lambda scope from the GroupJoin's pm, so there is no clash. No test should change. The existing behaviour of the labor merge to pin down is that WorkDescription and PropId are populated and that duplicates are removed by LaborComparer. The build compiling cleanly is the main check.